Printed shipping labels never show the ship-to ZIP code. Every other ship-to field gets filled in from the order, but the ZIP placeholder in the label template stays as raw text or comes out blank. Labels need a correct ZIP so that shipments get delivered.

In LabelPrinting, each order row from objReader fills the ZPL template through a run of Replace calls, one per placeholder. All the other ship-to tokens follow the pattern #Orders.ShipToX#. The ZIP line is the odd one out: it searches for "#Orders.ShipTo.Zip#", which has an extra dot. Because Replace finds nothing to match, the template's ZIP token passes through untouched. The value read from objReader.Item("ShipToZip") is already the right one, so only the search string is wrong.

I'll change the token to "#Orders.ShipToZip#" so it matches its neighbours. I could instead replace both spellings, but that only makes sense if some template actually uses the dotted form. I still need to check the stored templates to confirm which token they contain. A test should print a label for an order with a known ZIP and check that the ZPL output contains that ZIP and no leftover #Orders. token.